The scroll bar's Office2007 and Outlook2007 view styles handle foreground colours wrongly. A ForeColor the user sets explicitly can be overridden, and when only ForeColor is requested the view style's default is skipped. Cloning the scroll bar settings also loses the view style and the minimum thumb width and height, so copies render differently from the source. Both should behave consistently.

In the appearance resolution switch on viewStyle, the Office2007 and Outlook2007 branches decide whether to apply their default colours by checking whether BackColor has already been set on the appearance and whether BackColor is in requestedProps. The colour this block supplies is probably the foreground one, so it is guarded by the wrong flag. If the user sets ForeColor but not BackColor, the default probably overwrites their choice. If a caller requests only ForeColor, the block is skipped and no view-style colour is resolved. I am switching both the HasPropertyBeenSet check and the requestedProps mask to AppearancePropFlags.ForeColor in both branches. The two branches share the same pattern, so fixing one and not the other would leave them inconsistent. I should confirm that the bodies only assign foreground values. A test should set ForeColor explicitly under each view style and check that it survives, and should request only ForeColor and check that the default is filled in.

The clone routine already copies showMinMaxButtons straight into the backing field, so no property change fires for a value that is the same anyway. It never copies viewStyle, minimumThumbWidth or minimumThumbHeight, so a clone falls back to their defaults. I am copying those three fields the same way rather than through the setters, to avoid spurious notifications. A test should clone settings with non-default values for all three and check that they match.